The objects we build and write into storage (item states, forge items, footprints, resource changes, event payloads) keep whole numbers such as state_id 0, xp, level or food as doubles. Stored data should hold whole numbers as ints, consistent with the rest of the saved state.

Each call site builds its object by hand with a DynamicObject constructor. It passes precomputed field hashes and splits values into an object array and a double array. Anything numeric goes into the double array, so start_time, duration, state_id, xp, level and food end up stored as doubles even when they are whole. The hashes are opaque and easy to get wrong, and the same int-versus-double decision is repeated at every site.

I'll add one static helper on DataStorage. It takes alternating name/value pairs and sets each field with Reflect.setField. Any value that is a double goes through Player.number, which probably turns whole values into ints. Non-double values such as ids, strings and null pass through as they are. Call sites then cast their numeric values to double explicitly, so they all take the conversion path. Names are converted with Runtime.toString. An odd-length array would read past the end, so callers must always pass complete pairs. I still need to check what Player.number does with fractional values.

Tests should cover these cases:
- record("state_id", 0.0) stores an int 0.
- A fractional double stays a double.
- Object values are stored untouched.
- Every name/value pair becomes a field with the right value.